Under Mono, pressing Enter in the text boxes inside the drop-down menus (BBR, working distance, iris position, cluster) does nothing. The menu consumes the Enter key before the box raises KeyPress, so the typed value is never applied. On .NET these boxes work. The Mono build should behave the same: Enter should commit the value.

Today TBBBR, TBWorkDist, TBIrisPos and TBCluster each act on Enter only through their KeyPress handlers, which probably check for ChrW(13). Under Mono the drop-down menu takes Enter first, so KeyPress never fires for it. KeyUp does still reach the box, so I'll handle KeyUp for all four boxes in one place. When the key is Enter, I build a KeyPressEventArgs carrying ChrW(13) and call the matching existing KeyPress handler. That keeps the value logic in one place per box and avoids copying it. I guard on Type.GetType("Mono.Runtime"). On .NET KeyPress already arrives, and calling it again from KeyUp would apply the value twice.

The test harness has to follow. Its Type helper should raise OnKeyUp with Keys.Enter for a ToolStripTextBox and keep OnKeyPress for ordinary boxes. Offline also needs an optional path to a calibration file that has already been written. A test should pin down that under Mono, typing a value and pressing Enter in each menu box updates the setting exactly once.